Switch controls and thermostat controls in a configuration do not show up on the pages of the GUI. CreateInteractionUnit only builds controls for buttons, value sets, views, states and containers, so these units get no control at all. They should appear as a key pair, on to the left and off to the right. Each key shows its configured symbol in the symbol view mode, so users can see and operate them like the other units.

Right now CreateInteractionUnit dispatches on the unit's type. Shortcuts become shortcut buttons, plain buttons become GUIButtons, a value set gets a setter with its value view in the middle, and views and states become views. A container places its two units side by side. Anything else returns null, and SwitchControl and ThermostatControl fall into that case. The page's unit-collecting filter also probably skips them, and the configuration reader needs to parse their parameters: symbols for the on and off keys, view mode, and object references.

GUISwitchControlButton and GUIThermostatControlButton already exist as single-button placeholders. I'll make them take their concrete configuration types and draw two halves, each with its own symbol and On/Off bitmap. Then I add two branches here that construct them with sdwX, sdwY and boLargeControl. That is simpler than building GUIButtons and wiring their bitmaps. I place the checks before ValueView, though the order probably doesn't matter, since these types likely don't derive from it. I also update the summary comment. A test should show that both unit types produce a non-null control of the right class at the cell position, and that SetKeyOn(-1) draws both keys off.